Many source files across the shared Zenmerio.Common code and the calculator core carry stale using directives for namespaces they no longer reference. This adds noise, can hide real dependencies, and adds compiler and IDE warnings. The imports should be trimmed so each file lists only the namespaces it actually uses, with no change in behaviour.

This file sits in the Zenmerio.Common.Graphics namespace and imports a long list of namespaces. Among them are Extensions, Singletons, Cells, Graphics.Datatypes, ListView, Copying, Graphics.Highlighting, Keyboards, Lists, Robustly and Test, and nothing in the file appears to need them. The ones it still relies on stay: Native, SystemKeyboard, System.Collections, Debugging, Timers, Resources, Nailing, Graphics.ListView, ImageVersions, Commands and Contexts. The same cleanup runs across many sibling files in both projects. Using directives only resolve names and never affect runtime behaviour, so deleting them is safe as long as every referenced type still resolves.

The risky cases are extension methods and type names that occur in more than one namespace. If I drop Extensions and a method call quietly bound to an extension, the build breaks. If I drop one of two namespaces that both define a name, the call could bind to a different type. Zenmerio.Common.ListView and Zenmerio.Common.Graphics.ListView, for example, probably share type names. Some imports sit inside preprocessor conditions for Xamarin iOS and Android, so those files need a check in every build configuration and not only the desktop one. Relying on IDE hints alone is not enough. The test is a clean build of every target with no new errors, followed by the existing test suite passing unchanged.